The migration metadata describes the mobile network (MCC/MNC) table in ways that disagree with each other and with the entity as it is now used. One migration model gives it a composite key on nullable MCC and MNC integers, a long list of columns that no longer exist, and a table name that comes from convention. Other model files show it as keyless or as holding only an ID. Every migration model should describe the same current shape: a row keyed by its own ID, the current columns, and the table name TAB_MOBILFUNK_MCCMNC. Until then, the next generated migration will carry the wrong schema differences.

In this migration's target model, DBMobilfunkMccMncModel is keyed by MCC and MNC, both declared as int? and mapped to MCC and MNC columns. The entity also carries a long set of nullable string columns: BROADBAND, COUNTRY_CODE, COUNTRY_CODE_NUMERIC, COUNTRY_INFORMATION, NETWORK, NETWORK_BRAND, NETWORK_CODE, NETWORK_OPERATOR, NETWORK_STATUS, NETWORK_TYPE, OTHER_INFORMATION and ROAMING_COUNTRIES. There is no ToTable call, so the table name falls back to EF's convention. The comment above the block says as much and also notes that the nullable key columns must still hold values. The shared audit properties, LastChange on S_LASTCHANGE and MandantToken on S_MANDANTTOKEN, stay as they are.

The problem is drift. Another model file for the same entity says HasNoKey with TAB_MOBILFUNK_MCC_MNC. A third declares only a Guid Id key on that same table name. None of them matches the entity the application probably uses today. That entity has a Guid Id on column ID, an optional Comment on S_COMMENT, and required strings Country, CountryCode, Iso, MobileCountryCode, MobileNetworkCode and Network. EF compares a new model against the last snapshot when it scaffolds, and it checks the designer models during migration. If these disagree, the next scaffolded migration will try to drop or create columns and keys that do not line up with the real database.

I'm rewriting the entity block the same way in every affected model file instead of keeping the composite MCC/MNC key. A nullable-int composite key is awkward in EF. The codes are now stored as the required strings MobileCountryCode and MobileNetworkCode, and the domain probably needs rows that share codes, for example different Iso or Country values. A surrogate Guid with ValueGeneratedOnAdd fits the other tables that use an ID column. I'm also naming the table explicitly as TAB_MOBILFUNK_MCCMNC so it no longer depends on convention, and I'm dropping the old TAB_MOBILFUNK_MCC_MNC spelling everywhere. The new code columns carry no HasColumnName, so they take their property names as column names. That is deliberate, to match the entity, even though it breaks from the upper-case naming used elsewhere. The stale comment goes and a short accurate one replaces it.

Several edge cases follow. Existing rows in a database built from the composite-key shape have no ID values. The old string columns have no counterpart, and the new required columns have no defaults. The model files only describe shapes, so whatever migration actually alters the table still needs a look. It has to handle the rename, the key swap and data backfill, or it has to accept that this reference table gets reseeded. The LastModifier property also needs to stay required on S_LASTMODIFIER in every copy. Its lines fall between the hunks here, so I should check it matches the others.

A test should pin the agreement down. With the context built against a fresh SQLite database, applying all migrations and then asking EF whether there are pending model changes should report none. Scaffolding a throwaway migration should come out empty. A round-trip test should insert a mobile network row without setting Id, read it back from TAB_MOBILFUNK_MCCMNC, and confirm that a generated Guid and all the required strings persist.